The test scene setup has no how-to-play movie pages and no leaderboard scroll content. Scripted runs that open the how-to-play popup or fill the leaderboard therefore cannot find the objects they need. The built scene should provide them so these screens can be driven and checked.

The scene builder in Scenes already creates named children under the canvas popups, such as the SetNamePopup panel with its PlayerNameText input and inactive Warning, and the OptionsMenu AI slider. Nothing exists under HowToPlayPopup or LeaderboardPopup, so code that looks up the movie pages or the leaderboard content gets nothing. The command runner is also gaining component-typed call arguments, which it resolves by name across the called object's root hierarchy, inactive objects included, and a "show" command. With these, a script can pass an Animator or RectTransform by name, but only if the scene contains that object.

I'll add a Panel under HowToPlayPopup with WalkPage, JumpPage and ShootPage. Each gets an Animator that shares one RuntimeAnimatorController. That controller has an "isPlaying" boolean state mapped to "MoviePlay", which matches how the real pages play their movie. I'm building the pages in a loop so all three stay identical. I'll also add LeaderboardScrollRectContent as a RectTransform, since game code probably parents entries under it. A test should check that toggling a page's movie sets "isPlaying", and that leaderboard entries end up under that content object.